The oversweep capping code in the radial gauge scale geometry is hard to read because its local names do not match what they hold. The flag that decides whether the oversweep gets straight-cut caps is misspelled as "overshweep". The two variables passed to the circle-intersection call are named `slope` and `yIntercept`, but they actually hold the Y and X coordinates of a point on the cap line. This misleads anyone maintaining the start and end cap logic. The names should describe what the values are, and the rendered gauge should stay exactly the same.

Right now the method clamps the start and end extents and sets a boolean, spelled `useOvershweepCap`, to true. It clears that flag when `ScaleOversweepShape` is Circular, or when it is Auto and `BackingShape` is Circular. Later, when there is a nonzero `scaleOversweep`, the sweep is not a full 360, and the flag is set, it computes straight caps. For each end it builds a point on the cap line and passes it to `GeometryUtil.GetCircleIntersection` with the inner corner, the gauge center, and `radius * scaleStartExtent`.

The naming problem is in how that point is built. The code stores the Y coordinate in a variable called `slope` and the X coordinate in one called `yIntercept`, then constructs `new Point(yIntercept, slope)`. Neither value is a slope or an intercept. By default the pair is (startInnerX, startOuterY), or (endInnerX, endOuterY) at the other end. When the edge at the widened angle is not vertical, X becomes `gaugeCenterX` and Y becomes the line's value at that X, evaluated through the inner corner. The comment above it already describes this as a point on the line. Only the variable names contradict it, and reading X into a variable named for Y is exactly the kind of thing that invites a swapped-argument bug later.

I'll rename the pair `capPointX` and `capPointY` so the constructor reads `new Point(capPointX, capPointY)`, in the natural order. The same two locals are reused for the end cap, and I'll keep that reuse rather than introducing separate start and end variables. Separate names would only add noise, since each pair is consumed right away by its own intersection call. I'll also fix the spelling to `useOversweepCap`. The flag is local to this method, so nothing outside it can reference it.

Every value stays the same. Each assignment keeps its expression, the branch on `startOverInnerX - startOverOuterX != 0` and its end counterpart are untouched, and both intersection calls receive the same arguments in the same positions. The vertical-edge case still falls back to the inner-X/outer-Y point. I still need to check that no other method in the file uses local names like `slope` or `yIntercept` for the same idea, because leaving one half renamed would be confusing. The capping code below the intersection calls probably uses only the returned tuples, but I'll confirm that before finishing.

Since behavior should be identical, no new test is strictly needed. If a test is added, it should pin down the capped outer endpoints for a non-circular oversweep, such as Auto with a non-circular backing. It should cover one sweep whose widened edge is non-vertical and one where it is vertical, so that both branches that feed the point are exercised.